On the timesheet listing, changing only the hours filter (field, operator and value) and rebinding does not refresh the results. Users get the previous rows until they also change the dates, the employees or the status. A change to the hours condition should be treated like any other filter change and show correctly filtered data.

The bind method builds `condition` from `ddlField`, `ddlOperator` and the condition value. It then compares the start date, end date, `SelectedEmployees` and `status` against the values saved in ViewState on the last bind. When all four match, `requery` comes only from the pager's `Reset` flag, so plain page changes fetch just one page. The condition is neither saved nor compared. That is why a bind where only the hours condition changed looks like a page change, and the full requery is skipped.

I am adding the condition to that same comparison and saving it next to the other filter values after the bind. This is simpler than forcing `Reset` from the filter controls, and it keeps all the "did the filter change" logic in one place. On the first bind the ViewState entry is null. I read it with `Convert.ToString`, not `.ToString()`, so a null gives an empty string instead of an exception. If the condition is empty, the empty string matches and no spurious requery happens. A test should check that a change to the condition alone triggers a full requery, and that paging with the same condition still does not.